The accessors that font-loading code uses to read values out of PDF dictionaries have names that say nothing about what they do. Reading a number with a fallback, an integer with a fallback, a string with a fallback, turning an array into integers, and encoding a string to bytes all go through methods whose names suggest unrelated work. Anyone reading the font-metric and text-encoding code has to look up each call to know what it returns. I want these operations named for what they do, everywhere they are called, with no change in behaviour.

In this file the font code reads its descriptor values through three dictionary methods. ShowProject takes a key and a fallback and yields a double. It is used for the height lookup, which tries one key and then another, each with -1 as the fallback, and ends at 750. It is also used for the nine metrics that default to 0. CloneConnection reads DW from the descendant font with 1000 as the fallback. ConnectPath reads the descriptor's font name with a fallback string before Substring(1) drops the first character. The text path wraps the string between two fixed pieces and hands it to DockingPaneTree.ChangePciture.SelectClient, which returns the bytes.

None of those names describe the operation. ShowProject, CloneConnection and ConnectPath are plainly typed getters with defaults. SelectClient is an encoder. The comments next to the calls carry the meaning, for example "Each metric is 0 when its descriptor entry is absent", while the method names work against them. What ChangePciture itself stands for is unclear, and I leave it alone here. I rename the methods to say what they do: GetNumberOrDefault, GetIntegerOrDefault, GetStringOrDefault and Encode. The sibling array method FindAssistant, which a related Graphics file uses to fill widths, becomes ToIntegerArray.

I considered keeping the old names as forwarding wrappers marked obsolete so callers could move over gradually. That leaves two names for one operation and invites new code to pick the wrong one. The call sites are in font and encoding code within this library, probably all reachable in one pass. A straight rename with the compiler catching every missed caller is simpler.

The rename must not touch arguments or defaults. The height lookup keeps its two keys in the same order, the -1 sentinel and the fall-through to 750. The Graphics counterpart tries the same two keys in the opposite order, and it stays that way. The nine metrics keep 0 and DW keeps 1000. The Graphics file that builds ReferenceToken keeps 750, -250 and 750 for ascent, descent and cap height, and 0 and 255 for FirstChar and LastChar. The name lookups keep their fallback strings, so the existing hazard stays as documented: Substring(1) throws if the stored value, or the fallback when the key is absent, is empty. That is outside this task and I don't change it. Nothing in these paths null-checks the descriptor, as the comment on the height lookup says, and that is unchanged as well.

The same methods are called from several other files. These include the Graphics font classes that read BaseFont and Subtype, and a Pcl class whose two encoding methods go through PageService.ChangePciture.SelectClient. Every one of them has to move in the same change or the build breaks. I also need to check any remaining callers beyond these, probably more font or annotation code. The method definitions on the dictionary, array and encoder types change along with the calls.

Tests should pin the defaults rather than the names. A descriptor with no metric keys should give all-zero metrics. A descendant font without DW should give a default width of 1000. A descriptor missing both height keys should give 750. The encode path should produce the same bytes for a given string as it does now. An array of numbers should convert to the same integers it does today. If existing tests already cover these, they should pass after only the identifier updates.